Saving an answer to a personal event question crashes when the user never entered a value. The answer field is still null, and the save path fails on it. The personal event answer and the person comment should both save a never-entered value as an empty answer, not throw, and the existing rollback on failure should keep working.

Today PersistPersonalEventAnswer calls Value.Trim() directly. When QuestionAnswer is null it writes that into the calendar event property with _calendarEvent.SetProperty(Field, ...). Otherwise it writes it into QuestionAnswer.Answer. Both happen before the request is sent. The comment even says Value must be non-null. The second persist path, which fills personComment or QuestionAnswer.Answer, has the same Value.Trim() calls. If the field was never touched, Value is null and all of these throw a NullReferenceException before the request is sent.

I want to coalesce Value to string.Empty before trimming at each of the four sites. Blocking the save when Value is null would not fit: "never entered" should mean "saved as empty", and I will update the doc comment to say so. I will not change the rollback logic, because oldValue is still taken before the assignment. A test should persist with Value left null in both branches, check that an empty string is stored and sent, and check that a faulted call restores the prior value.